Interviews cannot do date arithmetic from scripts: adding or subtracting days, months or years from a date, or setting a date variable TO UNANSWERED, is not supported, so templates that compute a term end from a start date fail. Worse, when a script raises an error (for example DATE OF giving an invalid date for 29 February), enough repeated errors seem to leave the interview unable to update. It then stops recomputing even after the user corrects the answer. Scripts should support these date operations, and the interview should always recover after a script error.

The Scripts test template currently covers GRAY, HIDE, REQUIRE, the dialog script actions and the SET, DEFAULT, INC and DEC interview statements, but only on number and text values. DateValue has no arithmetic with a TimeSpanValue and no conversion from the runtime's unanswered value. So a template line like SET Term End TO Start + 1 YEARS - 1 DAYS, or SET Term End TO UNANSWERED, has nothing to compile against. I'm giving DateValue the + and - operators with a TimeSpanValue, and an implicit conversion from UnansweredValue. These follow how the generated template code is written, with no helper call in its place. An unanswered date or span has to give an unanswered date rather than throw.

To exercise this I'm adding a Date "Start" to the Account dialog and two computed dates, "Term End" and "Anniversary", to the template. That changes the first test's expected AnswerSourceColumns: Start now sits between Nickname and Plan. In the answer-loading test I load Member true and Start 1 March 2024, then expect Term End to be 28 February 2025. That value does not pin the order: subtracting the day first also gives 28 February 2025. Turning Member off must leave Term End unanswered, which checks the ELSE branch and the unanswered conversion together.

The second problem is recovery after a script error. Anniversary uses DATE OF(DAY OF(Start), MONTH OF(Start), YEAR OF(Start) + 1), and that fails when Start is 29 February, because the following year has no such day. I suspect that when the interview script throws, some nesting count is not unwound. My guess is that each failed run leaves one level behind, so after enough failures the limit of 20 nested inserts is hit and later updates are refused. The fix belongs in the engine's update path. It has to unwind that state whatever way the script exits, rather than special-casing DATE OF. I still need to look at exactly where the counter is incremented and released.

The test sets Start to 29 February in every fourth year from 2000 to 2080. That is 21 failures, one more than the limit. The test expects a single entry in host.Errors, beginning "Using the DATE OF function will create an invalid date." I then set Start to 1 March 2024 and expect Anniversary to be 1 March 2025, with still only one error listed. If the state leaked, this last update would either refuse to run or add a nesting-limit error, so the test catches both failures.

I'm adding a Date helper alongside Number and Text to read DateValue results. I'm also aliasing ValueType to the engine's type, because importing System brings in a clashing System.ValueType. The template's header comment and Interview summary need updating to describe the new SET statements. Other tests that use the Scripts template's Account dialog need checking, because it now has one more item.